In the filter condition builders, several methods assemble the condition string into a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the built expression directly, and the generated SQL fragments must stay exactly the same.

In this file, both the plain-value path and the variable-value path build " ( " + filter.Column + " " + filter.Condition + " " + QueryOfValue + " ) " into a local named ConditionString and then return it on the next line. The local is never read again, so it only lengthens the method. The same pattern appears in the class that prefixes WFL00_CHILDREN. and in the one that prepends prefixTable. I plan to clean those up in the same pass so the builders stay consistent.

The fix is purely mechanical: inline the expression into the return statement. I'm keeping the concatenation order, the spacing, and the SetQuoteIfNeed call untouched, so nothing changes in how the output is quoted. The existing comment about Column and Condition being inserted without quoting still describes the code accurately and should stay. Any test here only needs to pin down that each mode produces byte-identical strings, including the leading and trailing spaces.